The solenoid valve control in the CBM20A common UI no longer builds. It still switches on the old EnumSolenoidValveModel members: FCV10, FCV10_K, FCV10_K_DN and Unknown. The shared CommonData enum now names its models FCV10AL, FCV10ALvp and FCV200AL, and uses None for "no valve". The control's UpdateUI and GetData should follow the current model names. The three supported valves should keep setting and reporting the valve mode as they do now, and a missing or unrecognized valve should still be rejected with the same "Invalid solenoid valve type" argument exception.

Today UpdateUI switches on ValveType. For each of the three known models it calls SetValveMode with the incoming mode string. For Unknown or any other value it throws through ExceptionHelper.CreateArgumentException with "Invalid solenoid valve type". GetData has the same shape: each of the three models returns VALVE_MODES indexed by the integer Tag of _valveOnPicture, and Unknown or default throws. The trouble is that the enum this code switches on has changed underneath it. CommonData has renamed its valve models, and the same kind of realignment shows up elsewhere, such as the component ID switch moving to SYSCON, PUMP and ISO. So these case labels no longer refer to real members.

The fix is to map each old label onto its new counterpart: FCV10 becomes FCV10AL, FCV10_K becomes FCV10ALvp, FCV10_K_DN becomes FCV200AL, and Unknown becomes None. I assume the mapping runs by position, since both sets are three models plus a sentinel. I should check the enum definition to confirm that FCV200AL really is the valve that used to be FCV10_K_DN, so a saved mode isn't attributed to the wrong model.

I could fold the three identical branches into one stacked case, or drop the explicit sentinel because default already covers it. I'll keep the existing shape instead, so the change stays a rename and keeps room for model-specific handling later. Keeping None as an explicit label next to default also documents that "no valve" is deliberately an error. If the new enum has members beyond these four, they fall into default and throw, just as unlisted values do now.

Other switches over EnumSolenoidValveModel in the driver probably need the same update. Designer files and settings that store a valve type are also worth a search, since the old names there would now fail to resolve. A test should check three things. First, UpdateUI followed by GetData round-trips a mode for each of FCV10AL, FCV10ALvp and FCV200AL. Second, both methods throw the argument exception when ValveType is None. Third, both throw for an undefined enum value.